In the tax group dataset rules, the rules for the tax group table and the tax group web link table are registered under the CLR type name, not under the table's actual name. Rules lookups by table name then probably miss these tables, so their validation never runs. Both should be keyed by their real table names.

The TaxGroupDataSetRules constructor registers one rules object per table through AddTableRules, and the key is always typeof(SomeTable).Name. That key is the CLR class name, such as "TaxGroupTable". The framework probably looks rules up by the table name the dataset actually uses. Wherever that name differs from the class name, the lookup quietly finds nothing. The fix is to key TaxGroupTable and TaxGroupWebLinkTable by their BaseTableName, which is the name the dataset knows them by. TaxGroupPublTable stays keyed by its type name. I should check whether it has a BaseTableName and whether its class name matches its table name before leaving it alone.

Other rules classes built on the same pattern probably have the same mismatch and are worth a look. Each table class rekeyed here needs a public static BaseTableName, so that has to exist on both tables. A test should build TaxGroupDataSetRules and confirm that fetching rules by each table's real table name returns TaxGroupTableRules and TaxGroupWebLinkTableRules.